When a parameter file is activated or saved under a path that already belongs to another listed entry (not the active one), the operation throws. In the save-as path it also leaves the old entry removed and the active key pointing at a path that is no longer listed. Both operations should instead replace the existing entry for that path, so the list and the active key stay consistent.

Right now both places remove the entry under _ActiveFileKey and then call _Entries.Add with the new key. Add throws when the key already exists. That happens when Key (in the activate path) or FullPath (in the save-as path) already belongs to a different entry than the active one. In the save-as case the exception comes after the Remove, so the old active entry is gone. The existing comment there also notes that the active key ends up pointing at a path that is no longer listed. I could check ContainsKey first and refuse, but refusing is exactly the failure we want to avoid. Using the indexer assignment replaces any existing entry for that path, which is the behaviour we want: the newly activated or copied entry wins.

Edge cases to keep in mind. If Key equals the active key, it is removed and then re-added, which still works. When another entry shares the path, it is silently dropped, and that is intended. In the save-as path the comment says saving happens after the list and active key are updated, so a failing save still leaves both consistent. Tests should pin a few things. Activating or saving onto a path held by a non-active entry should not throw. The list should contain exactly one entry for that path, and it should be the new one. The old active path should be gone, and _ActiveFileKey should equal the new path.